The expansion engine cannot run under Mono, which a new Linux test setup needs. Loading the Office automation classes fails because resolving an Office ProgID throws instead of returning null. Running an action inline crashes because the runtime lacks some dispatcher members. Both paths should work on Mono, and Windows behaviour must stay as it is.

Each Office automation class (Word, Outlook, PowerPoint, OneNote) sets a static readonly field with Type.GetTypeFromProgID. On Windows that call returns null for an unregistered ProgID, and the nullable AppType fields of Word, Outlook and PowerPoint already allow for that. Mono throws NotImplementedException from the same call, so the static initializer fails and the whole type is unusable. I am adding a protected static helper in the base class that catches only that exception and returns null, so Mono looks like Windows with no Office installed. Each subclass field then calls the helper. I am not widening the catch, because other failures should still surface.

The second fault is in the method that runs the action directly when already on the right thread and posts it to the dispatcher otherwise. The JIT compiles the whole method at once, so on Mono it probably fails on the generic dispatcher members before the inline branch can run. I am moving the dispatcher part, including the IsTargetHung check, into its own private static method. The inline path then never touches those members. A test should confirm that the inline path runs on Mono and that the AppType fields come back null.